When the server sends a GUI command that adds a widget, the client does not get a usable description of it. Each widget comes through as a bare generic widget, and containers do not carry their children, title or border. So a client cannot tell a combo box from a table, or read its values, selection, icon or content. Every widget kind the server sends should arrive as its own kind with its own fields, including widgets nested inside panels, tabs, card packs and paint panels. A kind the client does not recognise, for example from a newer server, should still arrive as a plain widget and not break the message.

Today a widget inside a GUI command's WidgetAdded is decoded against the declared type, NWidget. Only the common fields such as Tag survive. NAbstractContainer has background-image fields but no Children, Title or Border, so even a panel loses what it holds. The "Type" field the server puts on every widget, such as "NComboBox" or "NTable", is probably just ignored. That is the root cause: nothing maps the discriminator to a class, so the specific properties have nowhere to land.

I want a class per widget kind in Rennetor.NData that mirrors the server's shape and inherits where the server's kinds do. NCheckBox builds on NToggleButton, which builds on NButton. NSlider builds on NProgressBar, NDisplayTable on NTable, and NDivider, NEquationLabel and NHyperlink on NLabel. The cards and NCheckBorderPanel build on NAbstractContainer, which gains Children, Title and Border. Decoding then has to read "Type" first and build the matching class. I plan a table from type name to class with NWidget as the fallback. The code also suggests two other routes, and I reject both. Turning on the serializer's own type-name handling does not fit, because the server sends plain names rather than assembly-qualified ones, and an unknown name would throw. One wide NWidget holding every possible field would decode everything, but it gives callers no way to switch on the kind and leaves most fields empty.

The discriminator has to apply at every depth, not just the top. Children of containers, Tabs of NTabbedPane (declared as List<NWidget>) and the cards in a pack all need the same converter. Paintables of NPaintPanel are a separate polymorphic family, List<NPaintable>, and NQualityHistogramPainter needs its own mapping. I still need to check how NPaintable, NIcon and NColor are defined, and where the converter gets registered for GUI command decoding.

The edge cases are these. An unknown type must keep its Tag and must not abort the rest of the message, because siblings after it still need decoding. Inherited kinds must land on the most specific class, so an NCheckBox must not become a plain NToggleButton. The wire values need care as well. JSON booleans such as BigButton and Selected sit beside string-typed flags like 'HasGUIData':'True'. Table Content arrives as nested arrays of strings, so a cell like "True" stays a string. EditableColumns is a bool array and Selection an int array. A colour that sends only Red and Alpha should leave the other channels at their defaults.

The test should send one NCard holding one of every kind plus an invented type, all in a single WidgetAdded. It should assert the exact sequence of runtime types through card.Children, which also pins the fallback to NWidget for the unknown one. It should then check a representative field on each kind: the button's icon name, the combo's values, descriptions and editability, the list's selection and the table's column types, editable flags and a cell. It should check the nested cases too: a label inside the check-border panel, a slider inside a tab, a card inside a card pack and a histogram painter inside a paint panel. Finally, the unknown widget's Tag should still read "later".

The test relies on the existing fixture: the server pipe, gui.Handled with its wait, and gui.Queued[0].GetMainWindow. No fixture changes should be needed. Writing the message with single quotes and swapping them for double quotes keeps the long literal readable, as the neighbouring tests already do.